The generic item collection in Life.Model calls members on its parent item, its items and the item manager by names those types probably no longer offer: GetCollectionTypes, GetManager, Identifier, GetEntities().Get and Notify. The collection needs to work against the current item and manager API so the model builds again. Lookup by id, the membership check, loading from ids, id export and change notifications should all behave as they do today.

Today the constructor reads the parent item's collection types and manager once through GetCollectionTypes and GetManager. The id lookup does a locked SingleOrDefault on Identifier. Contains and the id loader resolve ids through GetEntities().Get and cast the result to T0, and the id export reads Identifier in set order. Every membership change sends UpdatedValue through Notify once per collection type. Related code is moving to the members the types actually expose, such as properties like ExpiredTime and ArchivedTime in place of short methods. So I will point each call at its real counterpart: A() on the item for the collection types, the Manager property, Id on items, the manager's b() collection indexed by id, and the manager's A overload that takes the same event, type, item, property and value arguments. A() is an unclear name, so I need to confirm it really returns the collection types and not something else.

The edge case that matters is id resolution. The Contains comment says ids the manager cannot resolve become null, and the loader skips nulls. That only stays true if indexing b() returns null for an unknown id rather than throwing, and I still need to check this. The SingleOrDefault lookup must keep throwing on duplicate ids. A test should pin down that Contains and the loader handle an unknown id without an exception, that lookup by Id finds the right item, and that each membership change sends one UpdatedValue notification per collection type.